The toolbar's orientation checks cast both `Orientation` and `RadToolbarOrientation.Horizontal` to int before comparing them. The casts add noise, hide that both sides are the same enum, and look like a workaround for a type mismatch that does not exist. The comparisons should read as plain enum equality, with rendering and item synchronisation behaving exactly as they do now.

In several places the toolbar decides between horizontal and vertical layout by writing `(int) Orientation == (int) RadToolbarOrientation.Horizontal`. This happens when building the outer table in rendering, when picking the CSS class for the top-left and bottom-right end cells from `cellOrientation`, and in `SyncrhonizeControls`. Both operands appear to be `RadToolbarOrientation` values, so I expect comparing the enums directly to give the same result. I need to confirm that `Orientation` and the `cellOrientation` parameter really are typed as `RadToolbarOrientation` and not some other enum or an int. If one of them were a different type, removing the casts would fail to compile rather than change behaviour quietly, so the compiler checks this for me. I'm keeping the checks as equality tests against `Horizontal` with the existing else branches unchanged, rather than rewriting them as switches, so the change stays minimal.

The same tidy-up applies in related files. I'm dropping a redundant `Convert.ToString` on an attribute value that is already a string, and a `== "1" ? true : false` that is just the boolean itself. A test should render the toolbar in both orientations and confirm that the row structure and the `_radtoolbar_left`/`_radtoolbar_right` classes are unchanged, and that adding an item still syncs the correct layout.